The dictionary extension helpers in MsmsImportExport, `Get<T>` (both overloads) and `AddRange`, call their extended parameter `hit`. The name comes from one caller's domain and is misleading, because the methods work on any string-keyed dictionary. I'd like the parameter given a neutral name and the stray trailing whitespace in `AddRange` cleaned up. Behaviour, signatures and thrown exceptions must stay exactly as they are.

At present the strict `Get<T>` looks the key up with TryGetValue. When the key is missing it throws InvalidOperationException with "Element: {0} not found". A value of the wrong type surfaces as InvalidCastException from the cast. The defaulting overload returns `defaultValue` only when the key is missing. `AddRange` loops over the items and calls Add, so a duplicate key throws partway through and leaves the earlier items in place. Every one of these receivers is named `hit`. That suggests a search-hit record, which is wrong for a general-purpose helper and makes the XML summaries read oddly. I'm renaming the receiver to `dictionary` in all three methods. That is purely cosmetic. Callers using extension syntax never name the receiver, but a static call with a named `hit:` argument would break. Still, I should probably check whether anything calls these as static methods with a named `hit:` argument. While editing `AddRange` I'm also removing the trailing spaces after `Add(item);`. No behavioural test is needed. The existing tests on missing keys, cast failures, defaults and duplicate adds should pass unchanged.